In simulation mode the vehicle takes the simulation speed only once, at startup. If the user later confirms a different simulation speed, the vehicle keeps the old one. Confirming a new simulation speed should change the vehicle's speed straight away, and cancelling should leave the speed as it was.

Today OnRunAsync checks whether the session is a simulation and a controlador exists. If so, it copies configuracao.VelocidadeSimulacao into controlador.Velocidade once and then hands off to the base run. After that nothing links the two. So when the simulation speed screen confirms a new value in ConfiguracaoPulverizador, the controller keeps driving at the startup speed. Re-setting the speed from the configuration screen itself would spread controller knowledge into that screen. Instead I keep the rule where it already lives. Inside the same simulation branch I subscribe to the configuration's PropertyChanged and copy the value across whenever VelocidadeSimulacao changes. The other properties are ignored. Outside simulation nothing is subscribed, so a real vehicle's speed is never overwritten.

The cast to INotifyPropertyChanged probably works because the configuration raises change notifications. I need to confirm that, and that Cancelar does not write the property. The subscription is never removed. That is probably fine because this is app-level and runs once per session, but it is worth checking. The test starts an app with simulation on and types 8,5 on the simulation speed screen. Confirmar should leave the controller at 8.5, and Cancelar should leave it at 5.